When a player leaves the game lobby, their name and avatar stay in the seat they held. Seats that are no longer filled should show as empty again, the same as before anyone joined. Otherwise the host sees players who have already left.

Right now UpdatePlayers walks the room's players in order and fills itemList entries from index 0. For each filled seat it sets ShowLoader to false. It never touches entries past the last player. When someone leaves, the player count drops, but the seat they last occupied keeps its username and avatar. If a player in the middle leaves, the others shift up one seat, so the last seat goes stale. The fix is to carry on from the final i and reset each remaining seat: clear usernameText.Key, call SetWithProfileData(null), and turn the loader back on. That probably matches how an unjoined seat looks, though I still need to confirm it against the initial setup.

I bound the loop by the smaller of itemList.Count and CurrentGame.SettingsNumPlayers. That way it never indexes past the list, and it leaves alone any seats beyond the game's player count. I still need to check that SetWithProfileData accepts null. The test should have a friend join a quick-match lobby and show up by name. Then the friend leaves, and after the disconnect notice the name must no longer appear.